Singleton access across the codebase is noisy and inconsistent. Most call sites reach a manager through the fully spelled generic form, for example SingletonMonoBehaviour<LedMediatorMaster>.Instance, or even ServicesAndManagers.SingletonMonoBehaviour<ColorStyleUtil>.Instance. Some classes also use that long form to reach their own instance. This makes quit handling, LED mediators, pedal and wheel setup, colour styling and update checks harder to read, and it repeats the type name needlessly. The goal is for every call site to use the short Type.Instance form, with no change in behaviour.

Today ApplicationQuitManager reaches other singletons through the generic base type. Examples are SingletonMonoBehaviour<LedMediatorMaster>.Instance while waiting for quit colours, SingletonMonoBehaviour<MediatorPedalsMaster>.Instance for saveDelay and IsSaving, and SingletonMonoBehaviour<LogFileManager>.Instance for WriteLogFile. Even its own static Quit() goes through SingletonMonoBehaviour<ApplicationQuitManager>.Instance. The class already derives from ServicesAndManagers.SingletonMonoBehaviour. So Instance is inherited, and each concrete manager type exposes it as a static member. The longer spelling adds nothing.

I'll write each access as the concrete type's Instance: LedMediatorMaster.Instance, MediatorPedalsMaster.Instance and LogFileManager.Instance. Where a class reads its own singleton, the bare Instance is enough, as in Quit(). I'm not adding wrappers or caching the instance in locals. A cached value would change when Instance is evaluated. That matters in the quit coroutine loop and in IsPedalBeingSavedTo, where the null check has to run against the live instance each time. A plain textual substitution resolves to the same inherited static, so semantics are unchanged. The null check on MediatorPedalsMaster.Instance stays, and so does the hasSetColorOnQuit loop condition.

I should confirm that each type named this way really inherits from SingletonMonoBehaviour<T> with itself as T. If the closed type parameter differed, the short form would bind to a different Instance. I should also check that no type declares its own static Instance that hides the base one. If one did, the short form would silently switch to that member. The same substitution applies elsewhere: the LED mediators, PedalMapsPresetButton, ColorObject, PanelMenuButtonHandler, the pedal and wheel device setup reading SteeringWheelProfileManager, MediatorSteeringWheelMaster's static getters, and the software update checks on GetSWVersion. Any remaining spots in files I haven't touched yet still need a search for "SingletonMonoBehaviour<".

There's no new behaviour to test, so the check is that everything compiles and behaves as before. Quit still sets quitOnUpdate. Pedal saving still forces saveDelay to 0 during shutdown. IsPedalBeingSavedTo still returns false when the mediator is absent.